When the example app runs on Mono, an unhandled exception raised while handling a button click or other UI event ends the message loop, and the whole program quits. It should instead report the error to the user and keep running, as it does on .NET, so that one failed job does not close the app.

Right now Main sets the culture, turns on visual styles, sets the compatible text rendering default and calls Application.Run on a new MainForm, and nothing more. Nothing handles an exception thrown from an event handler. On .NET, WinForms shows its own exception dialog by default and lets the user carry on. Mono's message loop just ends instead. That is why a failing job closes the example on Mono.

I'll subscribe to Application.ThreadException before Application.Run. The handler writes the full exception to Console.Error, so the stack trace is kept, and shows a MessageBox with the exception type name and message. The handler has to be attached before Run, since Run does not return until the message loop ends. Wrapping each job in its own try/catch would cover fewer cases than one hook for the whole UI thread. This only covers exceptions on the UI thread. Errors on background threads would need AppDomain.UnhandledException, which is probably worth a separate look. To test it, throw from a click handler and check that a dialog appears and the form stays open.